The spatial interface types, such as the spatial layer and shape layer interfaces and SpatialLayerType, now live in the shared RallaRia.GISGeneral.Interfaces namespace and no longer in EIC's SpatialTools. The GSx import code still points at the old namespace, so it has to be moved over to the shared definitions and build against them again.

This file imports RallaRia.EIC.SpatialTools.Interfaces and implements ISpatialLayer. Its SpatialLayerType property is declared with the fully qualified RallaRia.EIC.SpatialTools.Interfaces.SpatialLayerType. With the interfaces now in RallaRia.GISGeneral.Interfaces, the using directive and that qualified return type both have to point at the new namespace. If they don't, the property either fails to resolve or no longer matches the interface member it implements. I could just drop the qualification, but the file is probably qualifying it on purpose to avoid an ambiguity with another SpatialLayerType, so I keep it qualified and only swap the namespace.

Other files move the same way. The flag layer code changes SpatialShapeLayerType.Polyline to Line and casts to ISpatialShapeLayer, and a lot of RCD files only switch their using directive. The rest of this file still needs a look for any other fully qualified references to the old namespace. A test should check that the import layer still reports the same SpatialLayerType value and that it compiles against the GISGeneral interface.